The single-instance check at startup stores the Mutex constructor's "created new" result in a variable named `Aux`. That name hides what the flag means, so the `if (!Aux)` guard is hard to read. Give it a meaningful name and leave the behaviour exactly as it is.

At startup the code builds a mutex name under `Local\UnityDBTool_2011_` from the machine name and the user name. It creates the Mutex with initiallyOwned set to false and keeps it in a static field. The out parameter receives whether this call created the mutex. If it did not, another instance already holds it, so the program shows the "There_Is_Another_Instance" message box and returns. The only problem is that this out parameter is called `Aux`. A reader has to recall the Mutex constructor's signature to see why the negated check means a second instance.

I am renaming `Aux` to `bCreatedNew`. The "b" prefix fits the Hungarian-style names used elsewhere in the project, such as `sMutex`. This is a local rename within one method, so nothing outside it needs to change. The same cleanup pass is also renaming unclear identifiers in the splash and tray files. There is no edge case to consider, because the mutex name, the ownership argument and the branch all stay the same. A test only needs to confirm that a second launch by the same user on the same machine still shows the message and exits, and that a first launch continues normally.